The looping tick sound on the results screen's experience gauge is started with a sound-manager call that no longer matches how the rest of the menu screens play sound effects. It probably does not compile or does not route correctly. The sound should play on the same menu sound-effect layer, with the same settings other menu screens use. It should still loop only while experience is counting and stay silent otherwise.

Both places where the gauge starts its looping se_touch_1 cue call CsoundManagerCri.Instance.Play with named arguments: loop, delay, category, bus and playingTimes. They pass values from CsoundManagerCri.eCategory.system, eSeVoiceBus.SE and eSePlayingTimes.Single. Other screens now call Play positionally. Menu effects there pass (int)eSoundLayer.menuSe, 0 and 5 after the loop flag and delay, as CtrainingSelect does. God voices use eSoundLayer.menuVoice with 1 and 5. So these parameter names and enums probably no longer match Play's signature. I still need to confirm that against the manager itself. The meanings of 0 and 5 are unclear to me, but matching the established menu-SE pattern keeps this screen consistent. I won't invent new constants for them.

The conditions stay as they are. One call runs only when _expGauge.Progress != 1f, just before GaugeReStart. The other runs only when _getExpNum > 0. In both cases the cue loops with zero delay, and the returned id is kept in _soundID so it can be stopped later. A test should check that a zero gain or a full gauge produces no sound. It should also check that a positive gain yields a valid _soundID that stops when counting ends.